The camera-distance smoothing moves faster than its speed setting says. It runs from several camera hooks each frame, and every call applies a full frame's worth of blend. So zoom and collision easing is too quick, and its speed depends on how many hooks fire. It should ease at the configured rate, once per frame.

Right now the smoothing step works out an exponential blend, 1 - e^(-speed·dt), from Time.unscaledDeltaTime and then lerps cameraDistanceSmoothed toward cameraDistanceTarget by that amount. The formula is frame-rate independent only if it runs once per frame. This code is reached from several camera hooks in the same frame, and each call takes another full-dt step. The real convergence rate is therefore the clamped CameraDistanceSmoothSpeed value multiplied by the number of calls. That number can also change depending on which hooks fire.

I want to remember the last Time.frameCount that advanced the blend. Later calls in the same frame use a blend of 0, so they keep the smoothed value and still run the snap-to-target check. A new int field starting at -1 makes sure the very first call advances. I prefer this over splitting dt across the calls, because the call count isn't known ahead of time. It also keeps every hook returning the same value within a frame. A test should call the routine several times in one frame and check the value moves only once, then advance a frame and check it moves by the expected fraction.